When a sets.ini file is too short to hold the favourite count and the flag that follows it, the takeover swallows the read failure and carries on. It then writes the file anew from the few lines it managed to read, losing content. A sets.ini that cannot be read in full should be left exactly as it is.

The code that reads sets.ini catches any exception in an empty catch block and then carries on. So when the file ends before the favourite count and the flag after it, the failure goes unreported and execution falls through to the code that writes sets.ini back from the partially read lines. That rewrite probably truncates or mangles the user's file. I'd rather not guess at defaults for the missing values. The simplest faithful fix is to print ex.Message to the console and return from the catch, so nothing is written. The finally block still runs, so whatever cleanup it does is unaffected.

The test sets up an old installation with raltalia.vel and one favourite, f1.xml and f1.bmp. The new sets.ini has only the section header, Name=x and Count=7, with nothing after the count. After Run(12) the test asserts that the file's text still equals what it was given.